The NPC trade code does not build. In the treasure-filling helper, the loop variable has the same name as the list parameter it walks. The alive check on the trading creature also compares its death state the old way, unlike the other rule classes. It should compile again and keep its behaviour.

In `Fill`, the parameter is declared as `@record` and the loop reads `foreach (TreasureEntry record in @record)`. In C# `@record` and `record` are the same identifier, so the loop variable collides with the parameter and the method is rejected. The loop body already uses `record` for the single entry throughout. So the cheapest fix is to rename the parameter to `entries` and leave the body alone. Renaming the loop variable instead would touch every line that reads it.

The trade check compares `creature.DeathState` against `DeathState.Alive`. Other classes such as `CharacterSheet` and `KeyRules` now compare against `DeathStates.Alive` with no cast, so the property is probably a plain number and the old enum no longer fits there. I'll switch to the same constant so the comparison keeps its meaning: only a living creature with a mind can trade. A test should check that a dead or mindless NPC refuses the trade, and that filling still walks every entry.